The yield calculator window's yield-to-maturity computation and its "Check Input Values" error dialog call a calculator method and an application-name member that don't match what the rest of the project uses. The window should compute yield again and title its error box with the app's display name, like other windows.

Today the first handler parses the coupon, redemption value and price as doubles. It passes them with `freq` to `Calculators.YieldToMaturity` and writes the result into `txt_ytm`. Any exception, such as a bad number, falls into a catch-all. Both handlers' catch blocks show "Check Input Values" with an Error icon, titled by `MilaBex.NorenGlobal.ApplicationName`. These references probably no longer line up with the `Calculators` and `NorenConstants` members the project now uses. I'll point the call at `Calculators.YldtoMat` and use `NorenConstants.UFT_APP_DISPLAYNAME` for the title in both catch blocks.

I could put a `YieldToMaturity` wrapper on `Calculators`, since the class is becoming partial, but that would keep two names for one calculation. Calling the existing method directly is simpler. Before switching, I need to confirm that `YldtoMat` takes the same argument order and meaning as the current call: coupon, frequency, redemption, price. Other uses of `NorenGlobal.ApplicationName` elsewhere still need a look. A test should check that valid inputs fill `txt_ytm` with the expected yield. It should also check that non-numeric input in either handler brings up the error dialog with the display-name title.